Our UI tests for user and company registration leave two behaviours unchecked. When the hq user registers a user and picks a company that is not a franchise head office, such as 본사 배송센터, the authority level should be editable and show 접수상담. It should not stay locked the way it is for 본사. When a new 대리점 is saved with a shop remain amount, reopening it from 대리점 관리 should show that same amount. Both need regression coverage so a silent break gets caught.

The user registration test signs up a few users, checks the message sequence, and confirms that lee02 can log in. Nothing checks how the authority level combo reacts to the chosen company. hq's own company, 본사, is a franchise head office, and its users are fixed to 프랜차이즈관리. The risk is that the lock stays in place after the user switches to another company like 본사 배송센터. I'll add a separate Job.Run block that logs in as hq and opens "사용자 등록". The company popup is driven the way a user would drive it. I register a Job.WhenShown handler for FormPopupCompanySelect first, so that it double-clicks the 본사 배송센터 node. Then I press the Redo-kind button on ctr_tbx_company_select. After that, ctr_cbx_authority_level should not be ReadOnly, and its text should be 접수상담. That value is probably the default for an ordinary company, so the test also pins that the combo resets and does not keep 프랜차이즈관리.

The company registration test fills the number field, hits the duplicate check, and saves. Afterwards it only checks the messages and that 동부지사 sits under 본사 in the tree. It never shows that the other fields persist. I'll enter 7000 in ctr_shop_remain_edit before saving. After searching in FormViewCompanyList, I'll double-click the 동부지사 node. Then I read the SpinEdit in the FormDlgCompany that opens. Its Value should be 7000m, a decimal, since that is what SpinEdit.Value returns.

The helpers I need (open, text, click, nodeOf, doubleClickNode, Job.Find, Job.Field) probably already exist in this file or its harness, so only the test file changes. The expected message list for the save stays as it is, because entering the amount should not add a prompt. I still need to confirm that double-clicking a node in the list opens FormDlgCompany in a form that Job.Find can locate.